The contrast white export repeats values. The 0° and 90° angles both read layout 3, 180° and 270° both read layout 4, and top and bottom both read layout 5. Each of the six angles has its own measurement layout, so the exported data needs to show six distinct sets of readings, one per angle, instead of three duplicated pairs.

Today the code fills whiteHorizVals0 through whiteHorizValsBottom with GetContrastWhite calls that pass only layouts 3, 4 and 5, two calls per layout. The comment beside them presents this pairing as the intended behaviour. Because of it, the 90°, 270° and bottom results are copies of their partners and never come from their own measurements. I am treating the layouts as running 3 to 8, in the same order as the variables: 0°, 90°, 180°, 270°, top, bottom. That order should still be checked against the workflow's real layout order in category 1. The comment names only layouts 3, 4 and 5.

The fix is to give each call its own layout index. Assigning 3 through 8 follows the variable order and is easy to read. I also need to rewrite the comment, since it currently documents the duplication as if it were correct. Whatever consumes these six arrays, probably the export routine, should be checked to confirm it expects distinct data and not mirrored pairs. A test should run a workflow where each of layouts 3 to 8 has different values and assert that each angle's array matches its own layout. It should also confirm that no two arrays come out identical.